The daily boost check and the two places that persist the Twitter follow flag in PlatformSharedDataManager use vague local names such as "value" and "input". Because of this, readers have to trace each line to learn that one variable holds today's UTC date and another holds the encrypted flag. The same generic names also appear in neighbouring blocks, which makes the two save paths harder to review side by side. I want these locals to say what they hold, with no change at all to behaviour or stored data.

Right now the daily boost check formats DateTime.UtcNow as "yyyy-MM-dd" into a local called value and compares it with _currentUserAppData.LastDayBoostReceived, returning false when they differ. In the two save paths, when FollowedTwitter is true, the bool becomes an int named input. That int goes through TALNETRO.Encryption.Encrypt with the password and salt strings, and the result, again called value, is written to PlayerPrefs under "btfut". The names say nothing about what is held, and "value" means a date in one place and an encrypted flag in another. That is the whole problem, so this is purely about readability.

I'll rename the date to today, the int to followedTwitter, and the encrypted result to encryptedFlag. The two Twitter blocks are identical, which suggests pulling them into a shared helper. I'm not doing that here, because it would touch method structure and widen the review. A rename that leaves every call, argument order and key string alone is easy to verify by eye.

The main risk is a name collision. Each pair of Twitter locals is declared inside its own if block, so they should be scoped there, while today sits at method level. Still, I need to check that nothing else in the same methods already declares today, followedTwitter or encryptedFlag in an enclosing scope. The LikedFacebook branches probably use similar patterns and should be checked for the same reason. Nothing outside these methods should need to change. A test should confirm that the daily boost result is unchanged for matching and non-matching dates, and that the "btfut" entry is written with the same content as before.